When RSAP_SERVICE_URL points the app at a different server, some report pages still rewrite document links from http: to https:, so PDFs served over plain http from that server break. Every document link should respect the configured server's scheme consistently.

Right now one sub page has a private Secure helper. It forces https: only when RSAP_SERVICE_URL is unset or blank, and otherwise leaves the url alone. Another page does its own url.Replace("http:", "https:") unconditionally, in two places: the RCR report link and the PDFLink handler. So the same document can open on one page and fail on another whenever an override server uses http. The cause is duplicated logic that has drifted apart, not a flaw in the rule itself.

Instead of copying Secure into the second page, I'll move it into Globals as a public static SecureUrl next to the existing base-url helper. Both pages then call it, and the private copy goes away. Other pages might still hard-code the replacement and need checking. A test should check both cases: with the variable blank or whitespace, http: becomes https:; with it set, the url comes back unchanged.